The DailyMotion code routes a few simple assignments through throwaway temporaries: the API domain host, the refreshed access token, and the lazily loaded default ingest label. I want them written as direct assignments so the code is easier to read, with behavior left exactly as it is.

In the ApiDomain getter I build a Uri from the configured API value and store it in a local, only to read its Host into _apiDomain. In the token refresh, the result of Api.GetAccessTokenFromRefreshToken goes into newToken and is then copied into AccessTokenJson just before SaveUserData. In the other file, the default ingest label getter already caches through the null-coalescing assignment. It then writes the same string back to defaultIngestLabel and returns the local, which is redundant. None of these temporaries does anything, so I fold each into a single expression.

Order matters in the refresh path. The refresh token has to be read from the old AccessTokenJson before the property is replaced. Reading the argument first and then assigning gives the same order as before, and SaveUserData still runs right after, inside the same try. The existing comments stay. A test should confirm that ApiDomain still returns only the host, that the refreshed token is saved, and that a label set through the setter is what the getter returns.